The sensor window opens, but much of it is inert. Choosing Continuous or Single from its measurement menu does nothing. Neither "save data" nor "do not save data" starts a UOP. The reading is never painted. Resizing does not refresh the layout or the Optimize Size button. The window never takes its default size when it first appears. These routines all exist in the form's code but never run. The window should react to these menus and to painting, resizing and first showing, so that it can be used to take and view measurements.

The form's code has the routines for all of these actions: mnuContinuousSingle_Click, cmdStartUOP_Click, frmSensor_Paint, frmSensor_Resize and frmSensor_Shown. Each has the standard event signature, but nothing attaches it to an event. The menus therefore do nothing, and the form never paints its reading. Resize never toggles cmdOptimizeSize.Enabled. Shown never sets Me.Size to DEFAULT_SIZE or makes measLatencyTimer single-shot. The cause is simply missing wiring, not faulty logic in the routines.

I'll put Handles clauses on the routines themselves. mnuContinuousSingle_Click will handle both mnuTSContinuous.Click and mnuTSSingle.Click. cmdStartUOP_Click will handle SaveDataToolStripMenuItem1.Click and DoNotSaveDataToolStripMenuItem1.Click. The other three handle Me.Paint, Me.Resize and Me.Shown. That is the style the other frmSensor files use for KeyDown, Abort and ModeSwitchDelay. The new constructor could wire them with AddHandler instead. Declarative Handles keeps each binding next to its routine and cannot be wired twice by an extra call. It only needs the menu items to be WithEvents fields, which designer-generated controls normally are; I still need to confirm that for these four items. I also need to check that no AddHandler for these events exists anywhere else, because that would make each handler run twice.

There are a few edge cases. The two shared handlers must tell their items apart by sender. That matters most for cmdStartUOP_Click, where save versus do-not-save is the whole difference. Paint already exits when the form is minimized, so it never fits text to an empty area. Resize may fire while InitializeComponent is still setting the form's size, before Shown. It touches cmdOptimizeSize, which is probably created by then, but I should check the control order. Shown sets measLatencyTimer.AutoReset = False, which the constructor now also does. Doing it twice is harmless, so I'll leave it.

Tests should check the following. Clicking Continuous and then Single switches continuousMeasurements and the menu checks as each routine intends. Each data menu item starts a UOP and shows "UOP in progress...". A newly shown window has DEFAULT_SIZE. A resize to the Maximized state disables cmdOptimizeSize, and a return to Normal enables it again. A minimized window raises Paint without error.